A main-program test that shows a window on a long-lived project leaves that window's handlers attached to the project's Loaded, Closing and Closed events after it finishes. Later tests then still call into a disposed window. The test should clean up after itself so the tests stay independent.

In the finally block the test only calls MainHost.Instance.PreviewWebServer.Uninitialize(). The window it shows probably subscribes its webProject_Loaded, webProject_Closing and webProject_Closed methods to MainHost.Instance.Project.Events. That project object lives for the whole run, so those subscriptions outlive the window. When another test then raises those events, it likely reaches a form that has already been torn down, or at least keeps it alive. I want the finally block to detach those handlers as well.

The handler methods are probably private to the form, so I build the delegates with Delegate.CreateDelegate on the form and the method name "webProject_" plus the event name. I read each event off Events by reflection, cast it to WebProjectEvent<EventArgs> and call Remove. This assumes all three are WebProjectEvent<EventArgs> with EventHandler<EventArgs> signatures, which still needs a look. If a name is wrong, CreateDelegate will throw, or GetProperty will return null and the GetValue call on it will throw, so it fails loudly rather than silently. A check worth having: after the test, raising Loaded or Closed must not reach the old window.